If every row of bars is removed on the Reinforcement page, the Results page keeps showing the last verdicts (for example, ULS bending passing) even though there is nothing left to check. Once the run settles with no answer, the check rows should go back to Not Calculated so stale results are not trusted.

In ResultsViewModel, the subscription on the run provider updates IsInFlight and AnalysisErrorMessage on every emission. It rebuilds rows, insights and the capacity block only when a run is present. It resets the rows only in the branch where computed.Error is not null. When the reinforcement has no bars, the provider probably settles with no answer and no error. That emission falls through both branches, so the old statuses stay on screen. I'll change the reset condition to "not in flight", so any settled emission without a run clears the rows. This covers both the error case and the nothing-to-run-on case. In-flight emissions still leave everything alone, so results do not flicker while a recalculation runs. I'll also update the comment to say this.

The test extends the existing Results scenario. It removes both bar rows through RowsGrid.RemoveRowCommand and asserts the store's Reinforcement.Bars is empty. It then waits until IDesignCheckRunProvider reports InFlight false with a null Answer, and asserts that the bending row's status is NotCalculated.